Several mail paths work on a case-insensitive disk but fail when file names keep their case. The gateway relay ignores the messages the MTA leaves for a gateway user, which are named with upper-case .EML and .EML.HDR. The startup repository scan can lose a folder's index or miss messages that are on disk but not indexed. RAFT users never get their waiting packets in their Inbox, because the mail store never runs the Ixmeren POP3 sync. All three should work, and tests should pin each one.

The gateway relay in SmtpClient lists the pickup folder with the pattern "*.eml" and then looks for a header file at the message name plus ".hdr". The MTA names a gateway user's message as mailbox.id.EML, with a matching .EML.HDR beside it. On a disk that matches names by exact case, the listing finds nothing and the header lookup misses. The relayed mail then waits in the folder for good. The repository itself uses the upper-case form, so I will make the listing, the header read, the delete after a send and the comments in SmtpClient all use ".EML" and ".HDR". The later check that lower-cases the name and tests for ".eml" still works for either case. I also want the quota report writer to drop its file as ".EML", written with DosWriteTo, so that its output matches the names the relay now expects.

The repository scan builds the path to a folder's index database and then lower-cases the whole thing before it reads the file info. When the user folder is "Inbox", the lower-cased path points at a file that does not exist. So the scan probably treats an indexed folder as having no index. I will pass the path with its real case to FileInfoWithRetry. The lower-cased string can stay for the locking log line, but I need to check whether anything else depends on that exact string before I leave it.

The IMAP side has a similar mismatch. FixFolderName reports the inbox as "INBOX", and the physical-folder lookups join that name straight onto the user's base folder. On disk the folder keeps the name it was created with, which is UserInboxName. A small mapping will turn "INBOX" and "INBOX.sub" back into the on-disk name and leave every other folder alone. Both physical-folder lookups will use it. The prefix match has to include the dot, so that a folder merely starting with "INBOX" is not rewritten.

For RAFT, IxmerenPOP3Sync exists but MailStore never creates or starts it, so the packets sit in the packet store. I will build it in the MailStore constructor from the user, settings and repository DAOs. I will start it at the end of Start, once the repository is running, and stop it alongside the POP3 and IMAP servers. Creating it in the constructor rather than lazily in Start means Stop always has an instance to stop.

The tests go in the existing fixture. The relay test creates a gateway folder and writes gwuser.7.EML with its .HDR beside it, then runs one ProcessPickUpDir pass against the test SMTP server. It asserts that the folder is empty and that exactly one SmtpRx.*.eml reaches the mail router pickup folder. That file's second line must be the X-Receiver header, and its subject must survive. The scan test stores one indexed message, drops an orphaned .822 file into the Inbox, and calls the private ScanMailboxRepository through reflection, because the real Start reads the mail service's own database. It expects two messages, which proves the index was kept and the orphan added. The RAFT test creates a user with LegacyPOP3Service set to RAFT and a recent LastAccess, and hosts a PacketStoreServer on a free port. It places a packet under the RAFT service folder and points the Ixmeren address and port at that server. It then reads the private sync field from the store and invokes DoSync once.

The RAFT test can't assert straight away, because the packet is removed asynchronously. It waits until the packet folder empties, then asserts that the Inbox summary holds exactly one message with the expected subject. The Inbox lookup in that last assertion also exercises the folder-name mapping.